The back-to-call strip's model keeps its "strip is hidden" flag in a field called `acig`, and the doc comment explains that name. The name says nothing about what the field means. The audio player strip and the connecting strip have the same problem with `acjd` and `achy`, so every panel uses its own opaque name for a similar flag. Give these flags names that describe their meaning so the code is readable at the point where the flag is used. Behaviour must not change at all.

`BackToCallPanel.Model` holds an `FSharpRef<bool> acig` together with the optional `(internalId, CallInfo)` call. In update, `ShowCall` sets the ref to false and builds a new Model with the call. `_HideCall` sets it to true and builds a new Model with no call. Both reuse the same ref cell. The view binds `isVisible` to `!model.acig.Value`. Somewhere outside this file, probably where the panels' visibility is checked, `BackToCallPanelProgram`'s state is read and `!model.acig.Value` is returned. Nothing is wrong at run time. The problem is that readers have to go to the doc comment to learn that `acig` means "hidden".

I'm renaming the field to `isHidden`, keeping the true-means-hidden polarity. The tempting alternative is to flip it to `isVisible` so that all three panels match ConnectingPanel. I'm not doing that, because it would invert every assignment and every negation, which means more edits and more chances of a wrong sign. The comment at the visibility check already notes that ConnectingPanel's flag is returned un-negated while the other two are negated, so keeping the polarity keeps that note true. The renames are the ref field and constructor parameter, the two writes and two `new Model(model.acig, …)` calls in update, the view's `isVisible` binding, and the doc comment.

The other readers must change at the same time or the build breaks. That includes the negated check on `BackToCallPanelProgram`'s state. The parallel renames are `acjd` to `isHidden` in AudioPanel and `achy` to `isVisible` in ConnectingPanel, along with their checks. Other references probably exist and still need a search. Any test should pin that after `ShowCall` the flag is false and the strip is visible, that after `_HideCall` it is true and the call is none, and that the ref cell instance is preserved across updates.